The bill-building code no longer compiles against the updated shared schema and search library. The search helper's "no SQL function" option now has a different name. References to billing account status and account type have also become ambiguous or no longer resolve. These references appear in the bill-history sum, the pending status change lookup, the contract balance check, the closed-account check, and the subscriber and balance queries. The class needs to build again. Bills must still show the same text and amounts and run the same filters as before, with no change in behaviour.

Today BillExecution builds every search `Item` with `Search.SimpleSqlFunctionType.NoFunction` as the last argument. That happens in the bill-history filter added to `searchGroup`, and in the `DoSelectWithoutDisplay` calls for the pending status change view, `SubscriberBillingAccountView` and `AccountBalanceUnofficialComplete`. It also refers to the account enums through the bare name `BillingAccount`: `BillingAccount.Status` for the pending status `Select Case` and the `AccountStatus` closed check, and `BillingAccount.Account_Type.Contract` for the contract balance rule. The shared library has been updated, and the same round of changes renames schema members elsewhere, such as `AccountNumber` to `Account_Number`. The plain-function enum value is now `None`, so the old member name no longer exists.

The `BillingAccount` references are a separate problem. There is a `Public Class BillingAccount` in the project as well as `Schema.BillingAccount`. The bare name here probably binds to the class rather than the schema type that owns the `Status` and `Account_Type` enums, so the compiler cannot find them. I qualify every enum use as `Schema.BillingAccount.Status` and `Schema.BillingAccount.Account_Type`. That matches how this file already writes `Schema.View.SubscriberBillingAccountView` and `Schema.View.AccountOverdueBalance`.

I could add an `Imports` alias, or rename the class, and keep the short form. An alias would hide which `BillingAccount` is meant in a file that already uses both kinds of name. Renaming the class would spread far beyond this file. Explicit qualification is local and clear. For the enum value, switching to `None` is the only choice, because the old member is gone.

Behaviour must not move. Closed and NotStarted still show "Reopen date: ", Frozen shows "Suspend date: ", Rotation shows "Rotation date: ", and any other status falls back to its enum name followed by " date: ". The closed check still compares the nullable status against `Closed` and sets `isClosed` to False when there is no value. Contract accounts still clamp a total balance of zero or less to 0. One edge I want to keep in mind is the `Case Else` text. It uses `pendingStatus.ToString`, so if the schema also renamed any status members, the printed label for those statuses would change. I should check the enum's member names before I call this purely a rename.

There is one more reference on the pending status query: `sch.Fn(BillingAccount.Fields.BillingAccountGUID)` is still unqualified. If the bare name resolves to the class, this may break the same way, so it still needs a look once I build. I also need to confirm that `None` carries the same meaning in the search library, meaning no function wrapped around the column, so the generated WHERE clauses stay identical. The other `NoFunction` uses across the project will need the same update, and any schema field renames touching this class need checking too.

A test should build a bill for an account with a pending status row for each listed status and one unlisted status, then compare the description text. It should cover a contract account with a negative balance printing $0.00, and a closed account being flagged as closed. It should also check that the balance sum and the subscriber lookup return the same rows as before for a known bill-history GUID and billing-account GUID.